The BonBon collision handler keeps leftover locals that carry no value. One is a cloned coin reference that is never read. Another is a launch position that gets assigned in a chained expression and is then ignored. These produce unused-variable warnings and make the code harder to read. Clean them up without changing what happens when a bonbon is hit.

When `OnCollisionEnter` runs, it spawns the coin with `Instantiate`, casts the result to `GameObject`, and stores it in `m_cloned`. Nothing reads that variable afterward. Inside the particle-emitter branch, `launchpos` is declared on its own line and then assigned in the same statement that moves the trails to `transform.position`, and it is never used either. The only effects that matter are the instantiation itself and the position assignment. So I can call `Instantiate` without capturing its result and set `trails.transform.position` directly. The order of operations and every side effect stay exactly as they are.

The same kind of cleanup is going on across other scripts, such as dropped `self_` aliases and temporaries that only feed a single assignment. I'm keeping this file consistent with that work rather than adding anything new. There is no behaviour change to pin down with a test. At most, I'd check that hitting a bonbon still spawns a coin, bursts 250 particles at the bonbon's position, and plays the sound when there is one.